Inside the TimetableSettings class, the Mode property and the constructor spell out the mode type's full qualified name, TimetableSettings.TimetableMode. This is noisy and repetitive. Tidy these signatures to use the plain type name, keeping behaviour and the serialized contract exactly the same.

TimetableSettings declares its Mode property and its five-argument constructor with the type written as TimetableSettings.TimetableMode, which is probably a nested enum. Since both members already sit inside TimetableSettings, the prefix adds nothing. I could add a using alias or move the enum out of the class. But an alias is overkill for a type already in scope. Moving the enum would change its full name, which could touch the data contract and other callers. So I only drop the redundant prefix in these two signatures. It resolves to the same type, so the compiled members are unchanged.

One thing still needs checking: nothing else in scope may be named TimetableMode, or the short name could bind to the wrong type. Code outside the class still has to use the qualified name, so callers elsewhere don't change. A test only needs to confirm the project builds and that Mode still round-trips through serialization with the same value.